The CadiqTools CreateInputFiles action, which prepares CADIQ input from archived datasets, has no test coverage. It is meant to walk each dataset's SIP folder under the archive root and list every native part alongside each model it should be compared with. The STEP export is always included, and the JT file is included when JT validation is requested. A parallel file names the output directory for each pair. A regression here silently breaks CADIQ runs, so this behaviour needs to be locked in, including skipping datasets that have no native part.

The Lotar test class already drives jobs end to end through LotarJob.Create and job.Run, checking exit codes and log text, for example that a result for 4712/A/master was not written. Nothing exercises the input-file generation path of CadiqTools. I want one test that runs it the way the job manager is invoked from the command line: -SubAction CadiqTools, -CadIqTool CreateInputFiles, both output file paths, -Validate_JT, the archive root and -SubDir SIP.

I will build a SIP folder for 4711/A under archive/tc10/4711/4711/A/SIP containing a .prt, a .stp and a .jt. The expected compare file has one line per pair, with the native part and the comparison model joined by a semicolon. The STEP pair comes first and the JT pair second. The part-out file has a matching line for each pair, so "4711_A" appears twice and the two files stay index-aligned. Pinning the exact order and the duplication matters, because whatever consumes these files probably relies on them lining up line by line.

The fixture's 4712 dataset has no native part in a SIP folder, so it must not produce a line. I assert the whole arrays rather than using Contains so that any stray line would fail the test. I also check exit code 0. One thing still needs a look: whether the tool creates the cadiq output directory itself or expects it to exist. I am not creating it in the test, so a failure there would expose that gap. I don't expect any production code to change with this.